The present box only shows the first page of presents. When a player scrolls to the end of a full page, the next page has to be fetched and added below. Scrolling back should reload the page before. Today the panel has no simple way to ask the server for a page of presents, to receive or to see the receive history, and then read the stored answer. Screens need one call that makes such a request and reports success or failure. It should be possible to turn off the loading indicator and the error alert for quiet background page loads.

APIUtil already offers API_Request, and APIRequestHelper.New wraps it into an APIRequestTask. DataMng and UserDataMng use that pattern: each request method builds its request, stores the response on success, and hands the task back. The caller then has to start the coroutine and handle completion itself. For the present box this is too much ceremony. The list panel only wants to say "fetch page N", get a plain result code, and read the answer from DataMng. Its page loads run while the player scrolls, so they must not pop up an alert or cover the screen with the loading indicator.

I am adding one entry point on APIUtil that takes an enum for the three present-box calls (list, receive, receive history), a base-typed request, and an Action<int> callback. A switch casts the request to the matching PR_Req_ type. It pairs the call with the DataMng field that stores the response, and hands both to a private generic helper. I could give each call its own method returning a task, like DataMng does, but then every screen repeats the loading, alert and coroutine plumbing. The enum keeps the screen-facing surface small and puts that plumbing in one place.

The helper shows Loading only when isPopUpOn is set. It stores the response only on success. When isErrorPopUp is false, it replaces the task's OnError with a coroutine that does nothing. Both the success and error paths go through one finishing method, so Loading.Invisible always pairs with Loading.Display before the callback gets TASK_SUCCESS or TASK_ERROR. An error path that forgot to hide the indicator would leave the screen blocked. Passing the wrong request type for the enum value throws on the cast. An enum value missing from the switch would never call back, so each new value needs a case. On failure, DataMng keeps its previous answer. Callers must check the result code before reading it, which the panel does. I still need to confirm that TASK_SUCCESS exists next to TASK_ERROR and that the second argument to APIRequestHelper.New behaves as I expect.

The panel will call this with both flags off. DataMng needs fields for the three present responses. A test should check several things. A successful list call fills RespDataPR_PrizeData and reports TASK_SUCCESS. A failed call with isErrorPopUp false shows no alert, reports TASK_ERROR and leaves the stored data unchanged. Loading is displayed and hidden exactly once when isPopUpOn is true, and never touched when it is false.